In the tracked events list, the BTPWTINT (interpretation) column arrives as "text 0x1A tooltip", not as "text FS tooltip FS link" like the other linked cells. When a row is refreshed, for example after saving its CMET worksheet with OK then Yes, the interpretation is not split into the visible text and its hidden companion. The cell then shows the raw combined value and its hidden value is wrong. After a refresh the row should read its interpretation the same way it did when the list first loaded.

SplitLinkedCells walks every string column that has no X_HIDDEN column yet. It only acts if at least one row's value contains the FS character (0x1C). For such a column it adds X_HIDDEN and splits each value at the first FS, keeping the text in X and moving the rest to X_HIDDEN. BTPWTINT uses 0x1A as its separator, so it never gets split here. That probably explains why the refreshed row's interpretation differs from what the initial load produced. I pick the separator per column: 0x1A for BTPWTINT and 0x1C for every other column. The same character drives both the "any row contains it" check and the Split, limited to two parts as before. I use IndexOf with a char rather than Contains with a string because the separator is now a char variable.

An alternative is to split every column on either character. But a 0x1A inside some other column's text would then be cut by mistake, so keying on the one known column is narrower. Columns that already have an X_HIDDEN column are still skipped. Rows without the separator still fall through the length-2 check. A test opens the worksheet for a tracked row, applies a comment, answers Yes, and asserts that BTPWTINT and BTPWTINT_HIDDEN after the refresh equal the values captured before it, both "ABNORMAL".